Creating a new company from the company form fails when SQL Server is reached with a SQL login instead of Windows authentication. The restore from the template backup, and the save of the company details that follows, always connect to the server using Windows security. This ignores the login the application is already using, and it ignores the one kept in the saved logon profile. Creating a company should use the same credentials the user is already working with. This matters most when nobody is logged in and only a saved profile holds the SQL login. Windows security should remain the fallback when no SQL login is known.

Right now the new-company path in frmCOMPANY replaces My.Settings.ConnectionString twice. The first time it points it at master for the RESTORE DATABASE. The second time it points it at the newly restored database so Save_Company writes there. Both strings are hard-coded to "Integrated Security=True". Any user ID and password in the existing connection string are therefore dropped. On a server that only accepts SQL logins, the restore fails. Separately, the second string carries a stray space before ";Integrated Security" that I want to get rid of.

My plan is to work out the security part once, before the connection string is overwritten. I'll parse the current My.Settings.ConnectionString with SqlConnectionStringBuilder, which should give an empty UserID when the string is empty (the logged-out case). If there is no UserID, I'll fall back to Logon's First_Profile(). When its entry at index 3 starts with "SQL", I take the user from index 4 and the password from index 5. If neither source yields a login, I use Integrated Security. The builder reads the login more reliably than splitting the string by hand. I still need to check that First_Profile returns Nothing when no profile exists, so that the null check covers that case. Both connection strings then add the same security fragment.

Edge cases include an empty or missing connection string, a profile whose type is Windows, and a profile whose type has odd casing or padding, which the Trim and ToUpper handle. The test should start with the user logged out and the connection string set to "". It should save a profile that holds only a SQL login, drive frmCOMPANY through the server picker and the folder dialog, and then assert that the database was restored and the company details were saved into it. That proves the SQL login reached both the master and the new-database connections.